The comment above the test TheItemRaceEndsWithItsSettlementWhoseScoreTheLeaderboardShows breaks its lines unevenly. One line stops short after "takes", so the block reads ragged next to its neighbours. It should be rewrapped so each line fills out to a similar width, with the wording left as it is.

The comment describes the Job J37 with J49 scenario. The player's car picks up the item box past the start and is then held in a spin for 5 s, so it comes in last. The settlement takes ladder points, where a loss to five players of equal points costs half the K factor 32 for each. RANK_SETTLE and the race log reach the server, and the leaderboard shows the new score. The text is fine. The problem is layout: "its settlement takes" ends a line early, and the following lines are then broken in odd places.

I only reflow the lines from "for 5 s" through "the new score." so each one runs to roughly the width of the lines above it. No words, numbers or identifiers change, and the first two lines of the block stay as they are. The test method and its [Fact] attribute are untouched, so behaviour doesn't change and no new test is needed.